The sales and service job tests each use their own run harness. The two harnesses do the same job under different names, so every new group of job tests brings another copy, and helpers written for one group cannot be shared with another. The sales-area stop for new documents is also tested in three places, with different strictness, and new_offer and leads are missing from the strict logon-level test. The job tests should run on one common harness, and the sales-area rule should be pinned once, at the logon level, covering visit, inquiry, lead, offer and order.

Today the sales document tests build a `jobssalesRun` for every fact. They read back the ERP input tables through the shared `jobssalesRun.Rows` and assert on `r.ErpCalls()`, `r.Said`, `r.Host.Screens` and `r.Main`. The service marketing tests do the same with `jobsserviceRun`, which also takes a config string such as "campaigns sommer:CL1,herbst". From the way both are used, the two classes offer the same surface: Main, Call, Request, Host, Said, ErpCalls and a shared Rows. I am folding them into one `JobRun` class. Each test file then only changes the type name in its `Using` lines, its `Rows` calls and its helper signatures, such as `Contact` and `Visit` in the contacts tests. The behaviour each test asserts stays as it is.

I will not keep the per-group names as thin subclasses or aliases. That would leave two names for one thing and still invite a third name for the next group. The constructor with an optional config line is already common to both, and the contacts tests use it too ("userselection_allvisits yes"), so a single class with that constructor covers every call site I know of. I still need to search the whole test project for any other reference to `jobssalesRun` or `jobsserviceRun` before the old classes go.

The second point is the duplicated sales-area check. `NewDocumentsStopAtTheSalesAreaCheck` calls new_inquiry, new_offer and new_order on customer 0000012345. It counts messages that only start with "ERROR_VISIT_SALESUNIT(1000" and checks that no customer screen opened. The lead test in service marketing sets inquirytype ZL with `leads_inquirytype ZL,ZM` configured. It then expects new_inquiry to fail, `sapknvv.kunnr` to be filled, and the lead screen to stay closed. Meanwhile RuleTests already checks new_customer_visit, new_inquiry and new_order through the real `App` start. It counts the exact message "ERROR_VISIT_SALESUNIT(1000, 10, 00)" and insists that only `veltemex.menu_tiles` was shown. That is the stricter place, so I am widening it rather than keeping three weaker copies.

In RuleTests I add new_offer to the buttons and raise the expected count to 4. I append `leads_inquirytype ZL` to the config.ini on the app's disk before starting, then set `inquirytype` to ZL so new_inquiry takes the lead path. I also assert `sapknvv.kunnr` equals 0000100001 and that `inquirytype` is still ZL afterwards, so the lead attempt neither loses the customer nor resets the type. The screen assertion also covers the "no customer screen, no lead screen" cases of the removed tests. One edge case: with ZL set, the single new_inquiry call now exercises the lead branch and not the plain inquiry. I think that is acceptable because both hit the same sales-area check first, but I want the test name to say lead and inquiry together.

Then both removed tests can go. The summary comment of service marketing should stop listing leads as covered there and point to RuleTests instead.

The add-on side has a similar overlap: the report-list test in AddonTests duplicates what the report job shows. I am moving the exact catalogue check, the eight ids from SALES1 to BILLING, into the service marketing report test. I also add that the first report's text is REPORT_SALES, which replaces the loose `NotEmpty`. The AddonTests summary will then say where the catalogue, the ticket check and the ticket key are tested. The sales document tests keep every other assertion unchanged, so after the rename they should pass exactly as before.